Several methods in the avatar logic use meaningless local names: `num` for an index derived from an enum, `consumableItemData2` for the consumable data of the item just used, and `itemModifier2` for a lone out variable. These names make the consumable-use path and the buff bookkeeping harder to read and review, and the trailing "2" suggests a first variable that does not exist. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, including buff stacking, consumable counting, explosions and analytics.

The code works. The problem is only that it is hard to read. In `AddLocalBuff`, `SetBuffDuration` and the stacking buff method below it, the enum value is cast to an int and stored in `num`. That int is then used to index `LocalBuffs` or `buffs` again and again. In the branch of the consumable-use update that runs once `consumableUseEndTime <= GameTime`, the item's data is pulled from `Settings.Instance.itemSettings.Items[chosenConsumable].data`, cast to `ConsumableItemData`, and held in `consumableItemData2`. That variable then drives analytics, the inventory decrement for non-skill items, `DelayAfterUsage`, the Rocket effects, Gush, self healing buffs, explosions, directional shots and drones. Inside that block, `GetItemModifier` writes to an out variable named `itemModifier2`.

None of these names says what the value is. `num` hides the fact that it is an array index keyed by buff type. The "2" suffixes point to an earlier sibling that, within these methods, does not seem to exist. I'll check the rest of the enclosing method for any other `consumableItemData` or `itemModifier` locals before I rename anything, so I don't create a name clash or shadowing error.

I'll keep the change to pure renames. The names will be `localBuffIndex` in `AddLocalBuff`, `buffIndex` in the two buff-duration methods, `usedConsumableData` for the consumable data, and plain `itemModifier` for the out variable. I'm choosing not to add a helper like `GetBuff(type)` or to cache `ref buffs[index]`, even though the repeated indexing invites it. If `buffs` holds structs, moving to a copy instead of indexing in place changes the write semantics, and that risk isn't worth taking in a readability pass. The same goes for pulling the consumable lookup out into a method: it would also change the structure, and I want this to be reviewable as a no-op.

A few points need care. Every use of each old name inside its scope has to be renamed, because a missed one fails to compile rather than misbehaving silently, which is at least easy to catch. The condition `isLocalAvatar || IsBot`, the ordering of `StopUsingConsumable` against the effect checks, the `Mathf.Min` clamp against `maxAmount`, and the `lastRemainingTicks` capture before overwriting all have to stay byte-for-byte in logic. The `(int)` casts on `EffectHealth` and `amount` stay as they are. The `usedConsumableData.name == "Rocket"` comparison keeps its literal.

Nothing outside these methods should need to change, since all of these are locals. `itemModifier` is scoped by the `out var` inside the `if` condition, so renaming it only conflicts if another `itemModifier` is live in the enclosing scope. I'll check that before I build.

For verification, the existing behaviour is the spec. A test should use a healing self-target consumable and check that the inventory drops by one only when `Skill` is false. It should check that a stacking buff clamps at `maxAmount` and resets `amount` when the buff was inactive. It should check that `SetBuffDuration` marks a buff active exactly when `remainingTicks > 0`. Finally, it should check that `AddLocalBuff` raises `count` but never past `maxCount` when the cooldown has expired. These should pass unchanged before and after the rename.